When the code builds the metadata request to retrieve an entity, it writes the all-zero "MetadataId" value as a string literal parsed at runtime. That is hard to read and easy to mistype. It should state the empty GUID plainly, with the request's behaviour unchanged.

The code builds an execute request for an entity. It adds "EntityFilters" (attributes, plus relationships in one branch) and "RetrieveAsIfPublished" set to false. For "MetadataId" it builds the value with new Guid("00000000-0000-0000-0000-000000000000"). That parses a string every time the request is built. A reader also has to count the zeros to confirm it really is the empty GUID, and a typo in the literal would only show up at runtime, either as a parse exception or as a wrong id. Guid.Empty is the framework's named value for exactly this, so I'll use it.

The resulting value is identical, so the serialized request and the ExecuteRetrieveEntity_ExecuteCompleted handling should not change. I don't plan a broader refactor of the parameter list. Other places in the project that spell out the zero GUID as a string still need a look, to keep them consistent. A test only needs to confirm that the "MetadataId" parameter equals Guid.Empty.